Every scoring and state method on the monastery (abbey) region currently throws NotImplementedException. Anything that asks an abbey whether it is closed or occupied, how many points it is worth, or which positions around it are still empty will therefore crash. That covers end-of-game scoring and AI evaluation. Abbeys need to follow the standard monastery rule: a monastery scores one point for its own tile and one for each occupied tile among the eight around it. It is complete when all eight are filled. The same applies to copying an abbey region when the board is cloned.

Today the abbey region is only a stub. CreateRegionCopy, the two compile methods, EvaluateRegionRewards, GetRegionScore, IsOccupied, IsRegionClosed, GetFreePositions, NumberOfOpenEdges and NumberTilesNeededToClose all throw. Castles and fields derive from MergeableRegion, which works out open sides from tile edges and root regions. A monastery can't reuse that logic: it never merges, and its extent is a fixed 3×3 block centred on its own tile, not a chain of edges. So I will compute everything from that block. I take the centre from the board position of the tile in the first TileRegionData entry. Then I walk the nine positions and collect the ones where Board.GetTileAt returns null. The centre is always occupied, so it never shows up as free.

Everything else derives from that free list. The score is 9 minus the free count, which equals the monastery tile plus each filled neighbour. The abbey is closed when the list is empty. Open edges and tiles needed to close are both just the free count. Potential score is a flat 9, the value of a completed abbey. Current score is the end-of-game value, since an incomplete monastery still scores its partial count. EvaluateRegionRewards reports EScoreType.Abbey. IsOccupied only checks this region's own _Meeples, because there is no root region to walk up to. The copy only needs a fresh region that has been reset; there is no extra state to carry, unlike the cathedral count on castles.

One risk: GetFreePositions assumes _TileRegionData is non-empty and that its tile is already on the board. Tests should check a few things. An isolated abbey scores 1 with 8 free positions. A fully surrounded abbey scores 9 and reports closed. A partial ring scores 1 plus its number of neighbours. Placing a meeple flips IsOccupied.